When a scene has no graphic raycaster, input never comes back after a menu move. Taps do nothing, so tapping the map selector after opening Free Style never opens the map select menu. Input has to be re-enabled when a move ends whether or not a raycaster exists. The back handling and the touch lookup are also fragile.

In both places where the move ends and input is restored, the else branch turns InputModule back on only inside the check that graphicRaycaster is non-null and currently disabled. Without a raycaster, InputModule stays off forever, and every tap after the first menu move is swallowed. The fix is to enable InputModule at the start of the else branch, outside that check, and to leave the raycaster check guarding only graphicRaycaster itself. I don't want to add a separate null branch, because the module has to come back in every case.

While here, the back handler tests escapeStack.ContainsKey(current) but then indexes with MenuManager.get.currentMenuState. If the two differ, that throws or pops the wrong menu, so it should index with current. GetMyTouch's First lambda dereferences entries of MyTouchesArray that may be null, so it needs a null check. A test should null out graphicRaycaster, press AdventureFreeStyle, wait, tap mapSelector.buttonOverride, and assert that Menu_MAPSELECT is active.